When the program runs under Mono, the web server refuses every browser that logs in with Basic authentication, even one with a correct user and password. Once the administrators' group has members, no page can be opened. A request that carries valid Basic credentials should reach the user check just as it does on Windows, so administrators can use the pages. Requests without credentials should still be handled as they are today.

Today the gate only lets a request into the user check when Req.IsAuthenticated is true, or when it is an OwnName access from an accepted User-Agent (or with the User-Agent check disabled). Mono's HttpListenerRequest leaves IsAuthenticated false for Basic authentication, but the listener still parses the Authorization header and puts the identity on the context's User. Since the listener allows Basic | Anonymous, I also let the request in when Context?.User is not null, and explain the Mono behaviour in a comment. I keep the null-conditional so a missing context simply fails that condition. Anonymous requests have no User, so they still fall through as before. This only gets the request into the existing user check; I still need to look at whether that block reads the name and password from Context.User rather than from Windows identity details, or it will reject Basic users anyway.

The new web server and SecurityInfo need one shape for an access profile, so I add a Profile class next to this code. It holds the user names, a map from PBX user name to password that ignores case, and the allowed Windows SIDs. ConcurrentDictionary needs System.Collections.Concurrent among the usings, which I have to check. I drop the unused Gurock.SmartInspect import but keep the Level alias, and add the VersionWrapper alias. A test should fetch a page as a group member with the right password and get OK, then fail with no password or a wrong one.